In the dashboard's live chart update, the local variable holding the x-axis label is named `second`, yet it holds a "minute,second" string such as "5,7". The misleading name invites mistakes when someone edits the chart code. It should be renamed to say plainly that it is a time label, with chart behaviour unchanged.

Right now the update path builds a string from DateTime.Now.Minute and DateTime.Now.Second, joined by a comma, and stores it in a variable called `second`. It then passes that value to AddLabels on lineChartProcessor, lineChartMemory and lineChartNetwork. The comment above it already explains that the label is minute,second, that it repeats every hour, and that several samples within one second share a label. A name that suggests a single seconds value contradicts that comment. Someone could easily assume it is numeric or only seconds and misuse it.

I'm renaming the variable to `time_label` and updating the three AddLabels calls. The construction of the string, the guard on this.inited and !wizard, and the parsing that follows all stay as they are. I'm not changing how the label is built, for example reading DateTime.Now once instead of twice. That would be a behaviour change and doesn't belong in a rename. The variable is local, so nothing else in the project refers to it. A compile check is enough, and I don't need a new test.